The paid unlock is tested in two places. The save tests carry a long scenario through the stage map and the store, even though they are meant to cover only the save file, and this overlaps the frontend prestige test. I want the save tests limited to the save file. The frontend prestige test should own the unlock. It should check that Prestige is still offered after a restart, and that a prestige run moves from stage 1-1 to 1-2 and ends on its completion panel.

Today SaveTests has OnlyAPaidAnswerUnlocksTheFullGame and its helper BuyTheUnlock. The test walks from the main menu through the free-version notice into the second area and presses the locked stage button. It checks the not-paid print and SaveManager.instance.GetDebugLogging, then checks the paid answer. Last, it restarts a GameHarness on the same data folder to confirm the flag is kept. The frontend test PrestigeShowsOnlyBehindThePaidUnlock already drives the same store purchase and asserts the paid print and the Prestige label. So the save file is not already covered. I'll delete the test, the helper and the "paid unlock" wording in the class comment.

I'll put the restart check in the frontend test rather than keep a second copy of the purchase flow. After the paid print, I rebuild the harness on Game.m_DataFolder, call StartToMainMenu, and assert that the Prestige label is on screen. This checks what the player actually sees instead of the internal flag. The deleted test also asserted the refused answer. I still need to check that the frontend test exercises that branch, or that case is lost.

I'm also extending that test into a full run, which is why the name grows. I reuse StageTests.STAGE0_RUN (skipping its first two steps) and STAGE0_END, and that needs System.Linq. The test should pin several things. LastLevelName becomes Area0_Stage1 and the stage name shows "Stage 1-2". After walking right into the water, the PrestigeComplete panel appears with an m_txtLastRun line ending " Area 1 Stage 1". It should also raise no exception.